The Il2Cpp wrapper methods that return objects (ShowPrompt, deferredFocusAction in TutorialEffects, and similar wrappers in other classes) copy the native return pointer into a second local before turning it into a managed object. That second local does nothing, and it makes readers wonder whether the two values could ever differ. The wrappers should pass the returned pointer straight to the pool. Behaviour must stay exactly the same, including returning null for a zero pointer.

In ShowPrompt, the native call's result is held in num3, copied into num4, tested against zero through num3, and then num4 is handed to Il2CppObjectPool.Get<Command>. deferredFocusAction does the same thing with num2 and num3. The copy is never changed between the assignment and its use, so the check and the lookup always see the same pointer. The extra local is just noise. A reader might think the pointer being checked could differ from the one being wrapped, when it never can.

The fix is to delete the alias and pass the pointer that was already checked, num3 in ShowPrompt and num2 in deferredFocusAction, to the pool. I keep the zero-to-null mapping and the existing comments that warn callers to handle a null Command or IEnumerator. Nothing else changes: argument marshalling, the exception check through RaiseExceptionIfNecessary, and the generic type given to the pool all stay the same. I could restructure these into a shared helper, but the aim is only to remove the redundancy, so I keep each method's shape.

The same pattern appears in many other wrappers: PromptBehaviourCallToAction, the TutorialEffects methods ShowGoals, HideGoals, RunSelectionScopedActions and TerminateSelectionScopedActions, KeepersDrawRateRenderer, the HashSet getter, and the data renderer's Init. I clean them up the same way so they stay consistent. There are probably more elsewhere that still need a look. For tests, a zero native return should still give null, and a non-zero return should still give the pooled wrapper for that exact pointer.